The daily report currently takes a chosen date and works out that day's range, but it shows none of the day's goods movements. The two lists for purchases from contractors and sales to contractors should fill with that day's receipt (PZ) and issue (WZ) lines, each showing goods name, unit, quantity and net price, so staff can review one day's turnover in a single report.

Right now the method reads the date from the Data editor, sets DataOd to its midnight and DataDo to the next midnight, and stops. Nothing is bound to ZakupyKontrahentow_Lista or SprzedazKontrahentow_Lista, so the report has the range but no rows. I bind each list by querying the item classes, xPZOdpadyPozycja for receipts and xWZOdpadyPozycja for issues, through XPQuery on Allemex.Odpady.Sesja.Instancja. I filter on the parent document's DataWystawienia with an inclusive lower bound and an exclusive upper bound, so a document dated exactly at the next midnight falls into the following day and is not counted twice. That needs System.Linq.

I want the date filter to run in the database, so I call ToList before the projection and do the Select into a plain PozycjaRaportu object in memory. Projecting straight inside XPQuery could fail to translate into a custom type. A flat type also keeps the report bands from reaching into persistent objects. PozycjaRaportu has to exist with NazwaTowaru, Jednostka, IloscTowaru and CenaNetto. The report layout fields probably need to be bound to those names too, and I should check that. A test should use documents at both ends of the range and confirm that only the chosen day's lines show. It should also check that an empty day gives empty lists and not an error.